The NE107 diagnostic control test that applies a combination the device refuses now blocks, because the refusal is reported to the user in a modal message box. The test should close that box itself, check that it actually appeared, and then go on to verify the behaviour values.

In this test I tick "No effect" on row 252 and "Function check" on row 832, confirm apply is enabled, call apply.PerformClick() and Wait(). Then I assert that SPV_EventClassIncompHWConfiguration_1 still reads 33298 and SPV_EventClassElecTempHigh_1 reads 33297, so the write is refused. The refusal now surfaces as a modal message box. PerformClick probably doesn't return until that box is dismissed, so the test hangs waiting for input.

I can't close the box after the click returns, so I start a WinForms Timer at 50 ms beforehand. Its Tick searches Application.OpenForms for a form whose type name is "MessageBoxForm". If it finds one, it disposes the timer and closes that form. Modal dialogs run their own message loop, so the tick still fires. I keep the found form in a captured variable and, after Wait(), assert it is not null, so the test fails if the refusal is no longer shown. The existing value checks stay the same.